The Module1 helpers for native containers are hard to read because many of them have opaque names such as riv, rih, rib, riw, xxk, rhy, xxn and qsh. A reader has to open each body to learn that one copies a std::string and another counts the ints in a vector. That slows review of the struct copy routines and the container tests, and it invites misuse. Each of these helpers should carry a name that says what it does, with every call site kept consistent. Behaviour must not change, so existing tests and copy routines keep working.

The copy routine in this file copies a large native structure field by field. It copies doubles and ints with plain pointer stores, and calls helpers for nested members. The std.hd members at offsets 356, 428, 452 and 476 are copied through riv. Elsewhere, riv has two overloads. One takes a std.hd source and documents itself as the copy assignment of a std::string that does nothing on self-assignment. The other takes an sbyte pointer and forwards to rmq. So riv is string assignment, and the name hides that from anyone reading this routine.

I am renaming riv to StdStringAssign in both overloads and updating every caller. That includes the four calls here, JpStringAssign, the small struct copy at offset 20, and the tests. Because both overloads move together, overload resolution at each call site stays as it is, with std.hd* or sbyte* arguments. At the same time I am renaming the related helpers: rib becomes DoubleVecDestroy, riw becomes StringDestroy, xxk becomes DoubleVecPushBack, rhy becomes DoubleVecItem, rih becomes IntVecCount and xxn becomes IntVectorBAt. I could add descriptive wrappers and keep the old names, but that leaves two names per operation. A straight rename is cleaner because everything is internal.

One odd case is qsh. Its doc comment says it cuts the text at _Off, and ClearString calls it with 0, yet it is being renamed JpStringCopyConstruct, which the test also calls with two JpStrings. That needs a closer look, probably for a second overload, before I trust the name. The offsets and the order of the copies in this routine must stay exactly as they are. The native container tests should still pin down two things. Long and short string assignments must report correct lengths and contents. Vector counts and item reads must still work after the rename.